Parameter values and metadata built twice from the same content do not compare equal or hash alike today. This holds when they contain nested structs, blobs, arrays, enums, bitfields, matrices or enum and bitfield metadata. Code that compares a value read from one unit against another, or keys a dictionary on them, sees false differences. Structurally identical values and metadata should be equal and produce the same hash code.

Composite value types such as StructValue, ArrayValue, BitfieldValue, MatrixValue and BlobValue, and metadata types such as StructMetaData, EnumMetaData, BitfieldMetaData and BitSegmentMetaData, hold dictionaries, lists or byte arrays. When equality reaches those members it probably compares references. Two instances built from the same literal content therefore come out unequal, and their hash codes differ too. That matters wherever values from separate reads are compared. One likely case is deciding whether two units that share software hold the same value of a parameter, which a vehicle read probably has to do to report a conflict.

The fix is to give each of these types structural Equals and GetHashCode. Dictionaries compare by key and value regardless of order. Lists and byte arrays compare element by element. Nested values and metadata compare recursively. Per-type overrides seem better than a shared comparer bolted on at call sites, because every consumer, including dictionary keys and Assert.Equal, then benefits. Hash codes have to stay consistent with equality. For dictionaries that means an order-independent combination, for example XOR of per-entry hashes, and null members need care. Other types such as BoolValue, EnumValue and BitSegment probably need a check that they already behave this way. The test should build one deeply nested value and one nested metadata tree twice each. It then asserts both equality and equal hash codes, covering every composite kind at least once.